The collection menu builds the path to each template picture by hand from Application.persistentDataPath, apart from the picture directory DataManager already knows about. If the storage location changes, the menu will look in the wrong place and fail to load thumbnails. It should use the same directory DataManager uses.

CollectionMenu loops over DataManager.Instance.DataTemplateLibrary.TemplateList. For each index it reads a PNG from Application.persistentDataPath plus "/TemplatePics/TemplatePic" + i + ".png", loads it into a Texture2D, and puts a sprite on the matching TemplateMask{i}/TemplateBody Image. That hardcoded directory repeats knowledge DataManager holds as PicDir. If the two ever disagree, File.ReadAllBytes throws and the menu stops partway through. I'll switch the read to DataManager.Instance.PicDir + "/TemplatePic" + i + ".png". I'm keeping the file-name pattern unchanged so existing pictures still match. I should confirm PicDir resolves to the same folder as before and has no trailing slash, or the path will get a double separator.

This goes together with a wider cleanup in DataManager. There, SaveTemplateLibrary stops building its path inline and writes to TemplateLibraryPath. A redundant nested File.Exists check around decrypting user data also goes. Other code that builds paths from persistentDataPath by hand probably needs the same treatment. A test should check that every template index loads from PicDir and that each TemplateBody gets a sprite.